Several components that fetch or lazily add a helper component (MoveTo3D, MoveTo3DUI and similar) sometimes hand back an unusable object instead of adding one. In the editor in particular, an object with no MoveTo3D can end up with a reference that throws when used. Every "get existing or add" helper should reliably return a live component.

In PanelRewards.InitializeInherit, avatarWinMoveTo3D and avatarLoseMoveTo3D come from GetComponent followed by the null-coalescing operator, with AddComponent as the fallback. The same pattern appears in many cached getters across the project. The problem is that ?? checks for a true C# null reference and skips Unity's overloaded equality. When a component is missing, GetComponent can return a "fake null" object, especially in the editor. A cached field can also point to a component that has since been destroyed. In both cases ?? sees a non-null reference, so AddComponent never runs, and the next call such as GetTransform or subscribing OnMovingStop probably fails.

The fix is to write explicit == null checks, which go through UnityEngine.Object's operator. First try GetComponent, then add the component if the result still compares equal to null. I won't keep the ?. or ?? style anywhere, because that is exactly the trap. This needs to be done consistently in every similar getter, including the cached hash fields, so that a destroyed cached component is fetched again.

A test should pin down three cases. An object without the component gets exactly one added component. An object that already has it reuses that component. A getter called after its cached component is destroyed returns a live instance.